Each level test class keeps its own private copies of the same setup helpers (a draggable `Piece`, an `Emitter` for trigger pieces), and the copies have drifted apart in parameters and behaviour. Levels 325 to 345 should use one common definition, so fixes land everywhere.

In this class, `Piece` makes a `DraggableItemV2` under the parent, names it and boxes it with a size that defaults to 40. `Emitter` adds a `DraggableItemV2` and an `Image` only if they are missing, then boxes the existing or a new `TriggerEmitter` as a trigger. Near-identical helpers sit in the sibling level classes. Some of those take a tag instead of a size, and some add components unconditionally. I am moving one version into the shared `GameTest` base and deleting the local copies. If a local static stayed here, it would hide the base method, and the two versions would drift again.

The shared `Emitter` keeps this file's guarded behaviour, so calls here should act the same. The shared `Piece` takes name and tag and always uses size 40, so its signature differs from the local one. Any caller here that passes a size needs a look. A float in the tag position will not compile, so the build catches that case. The existing level tests 325 to 345 should still pass without any change to what they check.